The code that resets an output channel's impedance monitoring data to factory defaults still uses the old enum member names for device type, averaging length, background effect, schedule occurrence and stimulus source. Those names no longer match the ones the impedance monitoring panel, the scheduled-test controls and the measurement dialog now use. The reset should produce defaults in the current vocabulary: pink-noise stimulus, muted background, interval scheduling, and a band count taken from the reference device type. That way a freshly reset channel matches what the UI expects and shows.

Today the reset clears `oc.ImpedanceMonitoringData.Bands` and refills it with `DefaultBandData(device, i)`. The loop runs up to `ImpedanceMonitoringDefaultAndLimits.GetBandCount(DeviceType.MPA44T)`. It then sets averaging to `Length50Point`, background effect to `NoEffect`, occurrence to `OnceAnHour` and stimulus to `InternalGenerators`. The rest of the impedance monitoring code is moving to different member names. The scheduled-test control now compares against `ProgramAudio`, `PinkNoiseGenerator` and `ToneGenerator`, and forces the background to `Mute`. The new `ImpedanceMeasurementDialog` uses `PinkNoiseGenerator` as its stimulus default too. So this default block has to speak the same names, or it probably stops compiling against the updated enums.

The mapping I intend is `DeviceType.VA8600` for the band-count reference, `ImpedanceMonitoringAveragingLength.Byte4`, `ImpedanceMonitoringBackgroundEffect.Mute`, `ImpedanceMonitoringOccurence.Interval` and `ImpedanceMonitoringStimulusSource.PinkNoiseGenerator`. `Interval` also fits better with the values that follow it: `ScheduleRepeatHours` of 0 and `ScheduleRepeatMinutes` of 15 read as a repeat interval, which a once-an-hour setting would ignore. Pink noise as the default stimulus fits with `SchedulePinkNoiseLevel` being filled from `GetDefaultPinkNoiseToneLevel` for the real device type. In the UI, `PinkNoiseGenerator` is the case where the level spin edit and the dB label are visible.

I keep the split the comment describes. The band count comes from one fixed reference type, while `DefaultBandData` and the pink-noise level still use the actual device. I update the comment so it names `VA8600` instead of the old type. I leave the other fields as they are: alarms on, advanced settings off, monitoring off, schedule from 0 to 3600, assisted commissioning on, suspend for high-priority audio on, program audio first off. Other callers of these enums still need a look to confirm no stale name remains. I should also check that each new member keeps the meaning the old default had, especially `Byte4` as the averaging length, because the names do not make that obvious.

A test should reset a channel on a non-reference device and check several things. The band count should equal `GetBandCount(DeviceType.VA8600)`. Stimulus should be `PinkNoiseGenerator`, background `Mute`, occurrence `Interval` and averaging `Byte4`. The repeat should be 0 hours and 15 minutes, with the pink-noise level taken from that device's own type.